The Mono fallback for the printable area is copied inline into both the expenses and the worktime print routines. If a fix lands in one copy and not the other, the two reports can lay out pages differently. The fallback should exist once, so both reports size their pages the same way.

In PrintExpenses, the PrintPage handling builds Printable inline. It takes e.PageSettings.PrintableArea unless that is empty. When it is empty, as happens on Mono, which also reports no hard margins, it uses a rectangle at 0,0 sized to PaperSize.Width and PaperSize.Height, which is also in portrait orientation. PrintWorktime carries exactly the same expression and the same comment, so any correction would have to be made in both places.

I'll move the expression into a shared function in ModApplication, next to GetInstalledPrinters, that takes the PageSettings and returns a RectangleF. Both classes then call it where they build Printable. I'm taking PageSettings rather than the PrintPageEventArgs so the function depends only on what it needs. Behaviour should stay identical, including the empty-area fallback and the portrait orientation that PrintHeight and MyHight rely on as the horizontal extent. A test should pin down both branches: a non-empty PrintableArea is returned unchanged, and an empty one yields the paper-size rectangle at the origin.